The local variable that holds the result of UpdateScore is called lastLife, but that value is a count of milestones that decides whether the bonus sound plays. The name misleads readers. It should describe what the value really means, and behavior must not change.

At present the handler calls ScoreManager.instance.UpdateScore(100, 0, false) and stores the result in lastLife. It then drops the luggage. Further down, in the else-if branch, it plays LE_ManageAudio.instance.PlayAudioBonus() when that value is 1 or more. The comment above the call already says the return value picks the sound and that the bonus cue plays at 1 or more. The name lastLife suggests a life counter or the final life, which does not fit that comment and could lead someone to compare the value wrongly later. Renaming it to milestones makes the branch read the way the comment describes it.

This is a local rename only. The variable is declared and read in this one method, so no other code has to change. The >= 1 comparison, the order of the branches and the UpdateScore arguments all stay as they are. I am deliberately not renaming UpdateScore's return semantics or touching ScoreManager, because what it actually returns still needs a check there. A test should confirm that the bonus audio still plays exactly when UpdateScore returns 1 or more, and not when it returns 0.